The level runner takes a level name such as "1-1" as its first argument, but a mistyped or nonexistent name does not fail cleanly. Input like "abc", "1-x", "9-1" or "1-99" can end in an unhandled exception instead of a plain "No level …" message and exit code 1. A locked level is also pushed through by messaging its button directly, which is not something a real player can do. Any invalid name should report "No level <name>" and exit 1. A locked level should be reported as locked and exit 1, so the runner only ever plays what the menus allow.

Right now `Main` splits the argument on '-' and uses the pieces without checking them. `int.Parse(parts[0])` throws on a non-numeric world, and a string with no '-' leaves `parts[1]` out of range. `Scenes.Get` is then called with a world button name built from that number and with `"ButtonLevel" + parts[1]`. For a world or level that has no button, that call probably throws rather than returning something I can test. Only if every step succeeds does the final `Application.loadedLevelName != level` check print "No level". If the level button is inactive, the code sends `LoadLevel` to it anyway, so locked levels get played.

I want every invalid-name path to end in the same "No level" output and exit code 1, so I'll put that in a small shared helper. The format check (exactly two parts, both parsing as ints) goes first, before any scene loading, so bad input fails right away. For the world button I'll look it up with `Scenes.named.TryGetValue` under the same name the code builds now. That avoids the probable throw, and it rejects world 0 and worlds past the last menu page before `world - 1` is used to index `StaticVariables.levelsPerWorld`. The level number is bounds-checked against that table before its button is fetched. An inactive button now means the level is locked: the runner prints a locked message and returns 1 instead of bypassing the menu. The final loaded-level check stays as a safety net. It also catches forms like "1-01", which parses to level 1 but doesn't match the loaded name "1-1".

Tests should cover "abc", "1", "1-x", "0-1", "9-1", "1-0", "1-99" and "1-01". Each should print "No level …" and exit 1 without an exception. A locked level should print the locked message and exit 1, and "1-1" should still play normally.